BaseDron subscribes to the game start and end events using bare numbers 1, 2 and 3. Nothing but a comment says what those numbers mean. Other components listen for the same moments through their own enum names, which don't match. The drone should subscribe through the project's shared named event identifiers, so that everyone agrees on which event is which.

In Start, BaseDron registers one listener on event 1 that calls EventListenGameStart. It also registers a single shared gameEndEvent on events 2 and 3. The only thing that explains these numbers is the comment saying 1 starts the game and 2 and 3 end it. Components elsewhere listen for the same lifecycle through differently named enums, such as AIM_BUTTON_DOWN/GAME_INIT or GAME_START/GAME_FINISH. That mismatch makes it easy for one subscriber to drift from the rest. I'm switching to ConstValue.EventInGameStart, EventInGameEnd and EventInGameForcedEnd, which the other listeners are moving to at the same time. I'm not adding yet another local enum, because that would bring back the same inconsistency.

The listener behaviour stays the same. Start still calls EventListenGameStart, and both end events still share gameEndEvent. I need to check that those constants really hold the values 1, 2 and 3, or that every poster of these events moves to the same constants. If they don't, the drone will stop reacting. A test should post the start event, the normal end event and the forced end event, and confirm the drone responds to each one.